Our RichTextBox wrapper still behaves differently under Mono than on Windows in a few places, and each one costs users text or formatting. When a selection ends on the empty last line, copying its RTF brings along an extra trailing line break, so the text grows. On an empty last line, reading the selection's font or colour throws instead of returning the box's font and colour. Setting RTF on a box whose window does not exist yet loses the formatting once the window is created. All three should match Windows.

Today the Rtf setter passes the value through LastPar straight to MyBase.Rtf, whatever the handle state. The class comment already says a hidden box has no line layout until its window exists. Formatting set before the handle exists is dropped when the handle is made later, so the fix is the same one GetLineFromCharIndex uses: call CreateHandle first when IsHandleCreated is false. Doing it in the setter, rather than hoping callers show the box first, keeps the fix in one place.

SelectedRtf's getter only passes through Mend. Mono adds one more \par when the selection ends on the empty last line, just as it does at the end of a whole document. So the getter also applies LastPar, but only when SelectionStart + SelectionLength reaches TextLength and SelectedText ends with vbLf. If I applied it to every selection, I would strip real paragraph breaks from selections in the middle of the text. The check needs both parts: a selection that runs to the end without a trailing line feed has no phantom \par.

SelectionFont already falls back to Font when Mono returns Nothing. On an empty last line, though, Mono throws NullReferenceException, so I catch that exception and also return Font. SelectionColor needs a Shadows wrapper of its own that returns ForeColor on the same exception, with a setter that simply passes the value through. Because these are Shadows members, callers that go through a RichTextBox reference still get the base behaviour, which is probably fine but worth checking. Tests should cover: a round trip of a selection ending on the empty last line keeps its length; reading font and colour there does not throw; RTF set on a hidden box keeps its formatting after the box is shown.